The prefab-registration patch and the lure-radius check use terse local names: f_namedPrefabs for a reflected field handle and q for each stone instance. These make the code harder to read and maintain. I want descriptive names, with behavior unchanged.

In the prefab-registration patch, we reflect on the instance's type to fetch the non-public instance field m_namedPrefabs. If that field exists, we read it as a Dictionary<int, GameObject> and cache the new prefab under its hashed name. The local holding the FieldInfo is called f_namedPrefabs. That name echoes the field's own name awkwardly and reads like a prefix convention the file doesn't otherwise follow. I'll rename it namedPrefabsField, which sits cleanly next to the namedPrefabs dictionary it produces. I'll keep the reflection approach, the binding flags and both null checks exactly as they are.

The lure check has the same problem. Its loop over PhantomVikingMono.Instances names each element q, so I'll rename it stone. Both renames are purely local, so nothing outside these scopes needs to change. Existing behavior covers the edge cases: a missing field or a failed cast is skipped silently. There's no new behavior to test. A quick compile and an in-game spawn check, probably with a stone placed within LureRadius, should confirm nothing shifted.